The AggregationType enum uses two names for the "no aggregation chosen" value. The validator checks NotAggregated, while the metrics service checks Unknown. This makes it unclear whether they mean the same thing. One consistent name, NotSpecified, should be used wherever that default is checked, so validation and aggregation agree.

Right now ValidateAggregationConfiguration returns early when the attribute's type is AggregationType.NotAggregated and AggregationSeconds is 0. Otherwise it requires a positive window and then checks IsAggregatedType. In the service, IsAggregatedMetric excludes None and Unknown, and the aggregation-complete switch ignores Unknown. These places describe the same default under different names, so a reader cannot tell whether NotAggregated and Unknown are meant to match. I'll rename the member to NotSpecified and use it in both places. I'm not adding a synonym, because keeping two names would leave the same ambiguity.

The validator's logic stays exactly the same. Only the compared member and the doc comment and inline comment change. The enum definition, IsAggregatedType, and any other references to the old names still need a look and updating. Tests should show that NotSpecified with 0 seconds passes. NotSpecified with a nonzero window, or a negative value such as -5, should still throw. IsAggregatedMetric should return false for NotSpecified.